When the print window reopens, the sender row chosen last time is highlighted, but printing and the next save still use the first row. Double-clicking a sender's row header also hides the window and starts linking a field. The remembered row should be the one used, and row headers should do nothing.

When the saved senders are loaded, the code clears the selection and selects row r and its first cell. It never sets CurrentCell. Printing and saving read the current cell's row, and the grid makes its first cell current once it is shown. So the highlighted row and the row actually used disagree. Setting CurrentCell in the constructor would be overwritten when the grid is shown, so I set it in a Load handler instead. That handler captures r, so I need to check that r still holds the saved index when Load fires.

In sendersGridView_CellDoubleClick, only RowIndex < 0 returns early. A row-header double click on Windows arrives with column -1. The handler then hides the form and adds 6 to get the link column, which gives the wrong column. I'll also return when ColumnIndex < 0. Mono doesn't raise that event, so the test calls the handler through reflection with (-1, 0) and asserts the form stays visible. A second test saves with row 1 current, reopens the window and asserts CurrentCell.RowIndex is 1.